When the colour picker opens, it starts from the designer's palette colour (255,128,128), but the wheel and the other child controls don't show it. Picking on the wheel then gives a colour at the wrong lightness. Setting a colour whose RGB matches but whose alpha differs is ignored. AddUserColor also ignores the colour it is given. The picker's parts should agree from the start.

Today InitMembers assigns the palette colour straight to SelectedBaseRGBColor. That skips the SelectedRGBColor setter, which is what pushes the colour into colorWheel, colorBox and the rest. So the wheel keeps its own default, and a click near the right edge yields pure red at lightness 0.5 instead of a red at the starting colour's lightness. I'll route the start-up through the SelectedRGBColor setter instead. Separately, AddUserColor passes SelectedRGBColor rather than its argument c, which is simply a bug.

The setter's only guard is Util.IsSameRGBColor, so a value with the same RGB but a new alpha does nothing. I want to apply it when the alpha differs from the last one applied. I'll start that remembered alpha at an impossible value so the first call always runs.

That weakens the guard that ended the round trip when a child's change event calls back into the setter. The wheel is given the opaque base colour, so a callback would probably look like a change of alpha. I'll therefore add a flag that is set while a colour is being applied and makes re-entrant calls do nothing. I'll clear it before SelectedColorChanged fires.

The test should check three things. The wheel shows (255,128,128) before any click. Clicking at (162,81) gives about R 255 with G and B near 128, at lightness about 0.75. The event is raised exactly once.